The report generator still addresses rows through cell ranges and their EntireRow property, which is Excel-interop style. Other files are moving off that style. The row-height copying and the page breaks in this block loop should work the same way through the spreadsheet library's own row access, so that layout is preserved.

Right now the loop copies row heights for each template row r between aRowSize[0][0] and aRowSize[0][1] onto the target row rNo, which is loopStartRow plus (r minus 2). It does this by reaching through sheet.Cells[row, 2].EntireRow.Height. The page break after every PgBreakAfter blocks is set the same way, through sheet.Cells[loopStartRow - 1, 2].EntireRow.PageBreak. The column index 2 plays no real part in either spot. It is only there to get a range whose row can be taken. Since the sheet is probably now a library worksheet and not an interop one, that EntireRow path likely no longer exists or no longer behaves the same. I'll address rows directly with sheet.Row(n) and keep the index math and the PageCounter reset exactly as they are.

The related files probably need the same row-access conversion, and that still needs a look. A test should check that the copied rows get the template heights. It should also check that a page break lands on the row just above the new block once PageCounter reaches PgBreakAfter, and that the counter then goes back to 1.